The CRM UI tests have two problems. First, when an assertion fails inside a dialog handler, the dialog stays open. The test then hangs or fails with an unrelated "Not asked" message instead of the real assertion. Failures in dialog steps should end the test cleanly and report the original error.

Second, the J12 contact test is built around a contact time and an "1 hodinu vopred" lead that no longer fit how the contact form presents reminders. It should check that a reminder set at 6:00 on the contact day shows its lead, and that the reminder survives saving an edit.

The helper that drives modal dialogs runs a WinForms timer. On each tick it walks the open forms and either clicks a button whose text matches the next expected answer or, when the next pending item is an Action(Of Form), schedules that action with BeginInvoke on the form. If the action throws, for example an xUnit Assert failing on a field value, the exception escapes inside a BeginInvoke callback. Nothing catches it on the test's side, and the form it was working on is never closed. The modal loop then keeps waiting. At best the test ends later with "Not asked: …", which hides the real cause. At worst it hangs.

I wrap the scheduled work in a Try/Catch. I store the exception in a local that the timer closure captures, and I close the target form so its modal loop returns. That alone is not enough. Closing one form can leave a parent dialog or a follow-up message box, such as "Uložiť zmeny?", still modal. So while a failure is recorded, every tick releases any remaining form. It presses a "Yes" or "OK" button if there is one, and closes the form otherwise. I put this check before the pending-count check so that windows are let go even when no answers are left queued. After the try/finally that stops the timer, I rethrow the stored exception, wrapped to keep its message and inner stack. I do this before the "Not asked" assertion so the real cause is what gets reported. Pressing "Yes" might persist a half-edited record. In a test that is already failing that is acceptable, and each test uses its own marker data.

The Klik helper currently serves both ribbon items and popup menu items by invoking BarItem.OnItemClick through reflection. The form-opening helper now goes through UiRibbon.Click instead. That helper lives elsewhere and probably also does things a real ribbon click would, so I should check it exists with that signature. Klik stays for grid popup menus, and its summary should say only that.

For J12 the contact form apparently no longer shows a time-of-contact editor the test relied on. Its lead combo offers choices like "V deň kontaktu o 6:00", which is relative to the contact's date rather than its time. So the seeded row stores the plain date in Datum and sets DatCasPripom to that date plus six hours. The dialog step asserts that PripominatCheckEdit is checked and that PredstihComboBoxEdit shows "V deň kontaktu o 6:00". It then edits Miesto and presses OK.

The test should pin down two things after saving. Miesto is "Prešov", and DatCasPripom still equals the date plus six hours. The second check guards against the form dropping or recomputing the reminder when an unrelated field changes. The test name changes to reflect this: it keeps the reminder rather than a time.

Edge cases are the dialogs that never match. The closing path only acts on forms not already in the seen set, the same as the rest of the loop. A form already handed to a work action is closed directly in the catch. The depth counter and timer stop stay in the finally, so nested handler calls still unwind correctly before the rethrow.